Every time a task item re-measures its text to size itself, a 1x1 bitmap and a Graphics object are created and never released. On a task bar that is resized and reselected often, this leaks GDI resources. Sizing should release them promptly while behaving the same.

The sizing method measures `this.Text` on a throwaway bitmap instead of calling `CreateGraphics`. The existing comment explains why: creating the handle before the item has a parent makes Mono leave a hidden item's window outside the task bar. That reason stays. The trouble is that neither the `Bitmap` nor the `Graphics` from `Graphics.FromImage` is disposed, and the bitmap is never even held in a variable. Both wrap native GDI objects, so each measurement leaks until the finalizer happens to run. Measurement probably happens often, for example on selection changes, since the font depends on `Selected`.

I'll keep the bitmap in a local and dispose the graphics first, then the bitmap, right after `MeasureString`. Nothing needs them after that, because only the `SizeF` is used to compute `Width`. A `using` block would also handle exceptions, but explicit calls are a smaller edit. The computed width should stay exactly the same. A test should check that repeated sizing does not increase the GDI object count.